Fetching the offline download links can end with neither links nor an error. This happens when every poll returns an empty list. It also happens that an error from an early failed poll remains on the result even after a later poll returns links. Callers then cannot tell success from failure. The result should carry the links, or a clear error when none ever arrive.

GetOfflineUrlsList polls up to 30 times, once per second. When a response succeeds and its list is non-empty, it sets isFinished and copies the OfflineUrls into result.Content. When a response fails, it calls SetFromNetworkResponse, which stores that error on the result and keeps polling. This leaves two bad outcomes. If a transient failure is followed by a success, the result holds both content and the stale error, so callers that check IsErrorOccured probably treat a good result as failed. If every attempt returns an empty list, the result holds no content and no error, so the caller has nothing to report.

I'll clear result.Error at the point where links are found. After the loop, if isFinished is still false and no error is set, I'll attach a NetworkErrorModel with a plain message. When an error is already set, I'll keep the last real network error instead of replacing it, because it is more specific than a generic "empty" message. I also need to update the summary comment and the in-loop comment so they describe the new behaviour. Tests should cover three cases: a failure followed by success (content present, no error), all attempts empty (error set), and a final attempt that fails (the network error is kept).